The POS settings pages have almost no test coverage, and at least two faults have already slipped through. The price update page stores a product's new price in the wrong register field, so the unit price the register actually uses never changes. A POS-only save followed by a write back to the register does not carry the miscellaneous charge's tax group faithfully. The volume sensor-config-on-reload setting is also not handled like its neighbouring byte settings. I want these fixed, and I want tests that cover each POS page and the rules they depend on, so that such regressions get caught.

Today the price update path writes the edited grid price with LCPSetField to LCR_FIELDS.GROSS_PRESET. After every write succeeds, it looks up the POSPRODUCT row in the configuration dataset by that same GROSS_PRESET id. Product setup reads and writes the price as f_Val_Unit. So a price changed on the price update page lands in a preset field, and the unit price the register charges stays as it was. Both the write and the dataset lookup need to use f_Val_Unit. If only one of them changes, the register and the saved configuration drift apart again.

The other fault is in how register values become configuration rows. Two switches over the LCR fields special-case certain settings whenever the tag string from LCPGetField is non-empty. One switch covers VOLUMECALCSAMPLETYPE and the other covers the POS misc INDEXUNITS. The misc charge tax group comes back from the register as a control character such as "\u0004", but the saved file should hold "4". That is probably what the existing case does for its neighbours. LCR_FIELD_MISC_CHARGE_TAX_GROUP currently falls through to the default handling, and LCR_FIELD_CONFIG_POS_VOLUME_SENSORCONFIGONRELOAD looks like the same kind of byte setting. Adding both as extra case labels on the existing branches reuses conversion code that is already trusted. I would rather do that than write a separate conversion for each field.

For the tests, I want one per page, driven the way a user drives it. Product setup should select product 7 from a list of 100. It should type a name, code and price, pick a tax category and save. The test then checks the register fields, including the tax category stored as "\u0002". It should also check that Clear(true) reads product 7 back into the form. The volume and cash discount tests pick a number, fill interval rows and save. They check the formatted values, such as "500.0" and "2.50", and confirm that re-activating the cash page shows the stored days. The misc charge test checks "12.5000" and the tax group byte. The all-product settings test drives the lock price combo through its Tag field number. The price update test edits row 4 of a 100-row grid and expects "2.500" in f_Val_Unit for product 5, which pins down the field fix.

The round-trip test matters most. It puts misc charge 5 on the register as FREIGHT with tax group 4 and saves the POS configuration to a temp file. The test asserts that the POSMISC rows with ids 133 and 135 hold "FREIGHT" and "4". It then changes the register and writes the file back with POS settings only, checking that FREIGHT and "\u0004" return. That write raises a message form. A timer closes the form and captures its list items, so the test can accept the refused weights-and-measures error and reject any POS or misc failure.

Two rules sit under the pages and need their own tests. The first concerns a register that refuses a write. With an empty password the misc name must not be stored, and its FieldChanged entry must stay 1. Once the password is set, the next save must write the name and clear the flag. The second concerns tax on tax. A tax may not be charged on itself or in a circle, so with A charged on C, the dialog for C has to disable both C and A and leave B enabled. Saving B and J should store 0x8 | 0x800.

Two edge cases need care. The temp file must be deleted after the round-trip test. The closing timer must be disposed, so it cannot fire into later tests.